Several local variable names in the QuotaHud overlay code say something other than what the variables hold. The per-player arena record is called `pp`. The chat text's left edge, which is used to place the overlay horizontally, is called `funds`. Anyone reading the layout code is led to think the overlay is aligned to a money display. The names should describe what the values actually are, so the HUD code reads correctly. The overlay's text and placement must not change at all.

In the tip-building branch, QuotaHud looks up the local player in `arena.Players` by `playerClientId` and stores the result in `pp`. It then reads Kills, Lives, Streak, Pending and Dead from it to build the tip string. Further down, the layout code computes a float from the chat text's relative bounds, its `min.x`. If there is no `chatText`, it falls back to `area.rect.xMin + 24`. It feeds that float into `Mathf.Max(18f, … - area.rect.xMin)` for the anchored x position. The comment above that code already says the overlay lines up with the chat's left edge. Calling that value `funds` contradicts the comment and suggests some credits element that isn't involved.

I'll rename `pp` to `runner`, since it is the arena's record of the running player. I'll rename `funds` to `chatLeft` to match both the comment and the expression. I'm only renaming, not restructuring. The string format, the Pending-before-Dead ternary order, the 18/24/10 offsets and the `sprint.min.y - area.rect.yMax - 10f` vertical term all stay exactly as they are. That way the rename carries no behavioural risk. Both variables are locals: `pp` is scoped through its out declaration to the block enclosing the if-statement, and `funds` lives only inside its layout block. Nothing outside this method can refer to them, but I'll make sure every use inside each scope is updated. The same misleading-name cleanup is going on in other files. Each of those is handled on its own and doesn't affect this one.

A test doesn't have much to pin down here beyond "output unchanged". With an arena running, the tip text for a given player record should be byte-identical to before, including the REVIVING and SPECTATING suffixes. The computed anchoredPosition should be the same both when `chatText` is present and when it is null. A compile check plus a quick in-game look at the overlay position should be enough.